The helpdesk ticket client takes its address from a setting used only for support, while every other web service client has its address fixed in code. All services should follow one consistent way to reach a different server, such as a test server, without editing code, and keep their usual addresses by default.

Today FreshdeskService builds its HttpClient with new Uri(Settings.SupportServiceAddress). The other helpdesk client does the same. The IRS AIR, TIN, FIRE and SSA clients hard-code their base URIs. So only the helpdesk can be pointed elsewhere, and it does that through a setting of its own. Rather than add a separate setting for each service, I am routing every client through one Settings.ServiceAddress call. Each caller passes its own default address, and the call returns a Uri. The helpdesk now names its default in place, like the others, and the class summary should say the address comes through that call. How an override is found is up to ServiceAddress, and I still need to check it.

The defaults end in '/', and the callers rely on that. Relative paths like "", "bulk" or eFile.Id + "/status" only resolve under that segment when the slash is there. Whatever ServiceAddress returns for an override should keep the trailing slash. Both helpdesk clients have to change together. Once they do, SupportServiceAddress is probably unused, and I should look before removing it. A test should pin down that FreshdeskService still posts to its usual address when no override is set, and to the override when one is set.